The term-of-sentence input box has several related faults. Setting Separator to anything other than an underscore gives a wrong mask, and the stored value keeps the separator. Setting UCControlEx.Value to null throws. The category filter always uses a column called lb, whatever LbName says, so catalogs with another column name match nothing. A * or % that is typed or pasted into the code or name search acts as a wildcard and returns rows it should not. After F1 cancels a lookup, Enter can stay blocked. Each of these should behave as a user would expect.

The Separator setter only stores the character, so _EditMask keeps its underscores. The paint path in the value helper inserts "_" at positions 2 and 5, and the commit path strips "_" from sbData before writing UCControlEx.Value. All three assume an underscore. I will have the setter rewrite _EditMask by replacing the old separator with the new one. The helper will insert ((UCXq)_UCControlEx).Separator, and the strip will use Separator.ToString(). I prefer this to normalising everything to "_" internally, because the mask the user sees and the stored text then agree. The Value setter calls value.ToString() on null, so it needs a null guard.

The category filter builds its terms from the literal "lb". It should use LbName. When the category string is too short to yield any pair, the builder wraps an empty string in parentheses and produces "()", which is not a valid filter, so I fall back to 1=1. For the code search, the typed text goes into a LIKE with a trailing % appended. The name search wraps each word in %...%. A literal * or % in either one is read as a wildcard. Bracketing them as [*] and [%] makes them match themselves. The shared Search helper builds the same two filters, so it needs the same bracketing, or the two paths would disagree.

In OnKeyDown, _F1Cancel is only cleared inside the branch that runs when it is already false, so once it is set it never clears. Every later Enter is then swallowed. Clearing it after the check, on every pass, fixes that.

Tests should cover these cases. With Separator set to '-', typing 120300 shows 12-03-00 and gives a value of 120300, and setting 010203 shows 01-02-03. A null Value empties the text. An LbName of lx still finds code 11. Searching for y%x and 有*刑 returns nothing, both through Search and through the control.